In the party ledger shortcut, the local variables holding the date range have terse names, ST and Ennd, that say little about what they hold. Rename them so a reader can see at once they mean the financial-year start and today, without any change in behaviour.

When the party-details grid opens frmPartyLedger, the handler keeps GeneralClass.FinYrSt in a local named ST. It also builds a year-month-day string for the current date in a local named Ennd. It then passes the party code from the first cell of the current row, ST, and Convert.ToDateTime(Ennd) to fillGridPartyDetail. The comment above already explains the range, but the names don't, and Ennd reads like a typo. I'll rename them to finYrStart and today. This matches the wider cleanup of short locals such as Ch/Check and ov elsewhere.

I'm keeping the string-building and the round trip through Convert.ToDateTime as they are. Swapping in DateTime.Today would be tidier, but parsing may depend on the current culture, so it isn't a pure rename. Both locals are scoped to this block, so nothing else needs to change. A quick check is enough: opening the ledger from the grid should still show the range from the financial-year start through today.